The test suites have each grown their own small copies of the same input and setup helpers. One pair presses and releases an action on a controller, one frame each, with a variant for a single keyboard half. Others boot with the prefs started, walk a player to a station and press an action, or check whether a sound event was posted. The copies differ only slightly, so they drift and readers have to check which one a test uses. The shared test base should offer these once, including the split-keyboard press, and every suite should rely on that one version.

In the character select tests there is a private static Press(controller, action, value, layout). It calls SetActionValue with the value on the given map layout, waits one frame, sets it back to 0 on the same layout and waits one more frame. The shared GameTest base already has a Tap(controller, action, value) that does the same press and release, one frame each, but it has no layout argument. That gap is probably why this file wrote its own helper. Its three-player test has to press UISubmit, UICancel and directions on the SplitLeft and SplitRight halves of one keyboard, and Tap cannot do that.

The other suites show the same pattern. LocalizationAudioTests has a BootWithPrefs, and LevelSelectTests has a BootGame that does the same thing. LevelEndTests, CinematicTutorialTests and CastleStationTests each carry a Use that stands the player at x, waits three frames and taps. Two of those files also copy a Posted check. My plan is to move all of these into GameTest and have each suite call or wrap them.

For this file the change is narrow. I give the shared Tap an optional layoutId that defaults to -1 and pass it through to both SetActionValue calls. Callers that never passed a layout now send -1, and Press already used -1 as its default, so plain keyboard and pad taps like Tap(pad, "UISubmit") act as before, as long as SetActionValue treats -1 the same whether it is passed or left out. After that I delete Press and rename its call sites to Tap with the same arguments. The new Tap releases on the same layout it pressed, just as Press did. If the release went out on -1 while the press went to SplitLeft, that half could stay held and every later step in the test would be wrong.

I considered keeping Press as a one-line wrapper around Tap, the way the station suites keep a thin Use. Here the wrapper would only rename Tap and add nothing, so it is just a second name for the same operation. The station wrappers are different because they fill in a player and a pad from scene state. The unlock-panel test also holds UISubmit across several seconds with a direct SetActionValue. That is a hold, not a tap, so I leave it as it is.

Timing has to stay exactly the same. Press spent two frames, and the new Tap also spends two, one after the press and one after the release. The assertions that read slot state right after a tap, such as the character ids and names while moving the cursor, and IsReady after submit and cancel, should see the same frames they saw before. Where the old tests followed a press with Seconds(0.2f), that wait stays.

There is nothing new here to test on its own. The existing tests pin it down. The three-player join has to keep giving the player ids 9999999, 0 and 8 in the first three slots. The left half has to keep stepping through Cebolinha, Cascao, Magali, Nimbus and back to Magali. The ready and cancel order has to keep hiding and then showing the ready panel. The Bidu and unlock-panel test has to keep passing on the unsplit keyboard. If any of these fail after the rename, that points straight at a layout id that is not being passed through.